A damaged session file leaves the kiosk unable to restore any later lost session. If reading or parsing that file fails partway through a restore, the session manager stays stuck in its "restoring" state. Every later restore on that instance then silently does nothing, and some calls still report success. A failed restore should be reported as a failure and should not block the next session from being restored.

Today the restore method sets `_recuperandoSesion` to true before it opens and parses the session file. It clears the flag only on the success path, just before `return true`. If the read, deserialization or `CrearActualizarArchivoSesion` throws, the catch returns false but leaves the flag set. The existing comment even says this blocks later restores and file writes on this instance. Worse, once the flag is stuck, the method skips the inner block and falls through to the trailing `return true`. Callers are then told the session was restored when nothing happened.

I'll track whether this call actually claimed the flag, with a local set right after `_recuperandoSesion = true`, and clear the flag in the catch only in that case. I use that rather than clearing it unconditionally so that a call that never started the restore cannot release a restore another call is running. The trailing fall-through becomes `return false`, and the comment about the busy path changes to match. The test should write a corrupt file for one lost session and a copy of a valid file for another, then drive the same action for both in turn. It should expect the normal "Los datos son invalidos" response each time, so the second session is still handled after the first one's failure.